Encoding an empty domain name, which is the DNS root, currently produces two zero bytes instead of the single zero byte the wire format requires. Any record or query that uses the root name comes out malformed and shifts every field after it. The root should encode as exactly one zero byte. Separately, the documentation for ReadUncompressedName should describe what it actually does.

Right now the empty-name branch in the name encoder writes a 0 into buffer and advances length. The shared terminator written after the branch then adds another zero, and the existing comment even admits to this. For the root that is wrong: the root is just the zero-length terminator. I don't want to special-case the terminator or return early, because that would split the shared ending of the method. The simplest fix is to write the 0 without advancing length, so the terminator lands in the same slot. I still need to confirm that the terminator is written at buffer[length] and that length is incremented afterwards, so the result is exactly one byte. Non-empty names go through the other branch and are unaffected.

The summary for ReadUncompressedName claims it is "the same as" ReadDomainName apart from compression. It actually joins labels with nothing between them, the way text-record character-strings are joined, so I'm correcting the comment. Its behaviour does not change. A test should check that encoding the empty name yields a single zero byte, and that a normal multi-label name still encodes the same as before.